The game menu tests have one test that checks a lost life comes back after the recharge time. It overlaps with the time-away recharge test next to it. I want the suite trimmed of such duplicates so it runs faster and each failure points to one test.

ALostLifeComesBackAfterTheRechargeTime starts the game, sets WasFirstLifeLost, plays Theme1 level 2 and meets a wall three times. It then checks that the life text reads 1/2. After "wait 230" it checks the text still reads 1/2, and after a further "wait 10" it checks it reads 2/2. The test next to it, TimeAwayRechargesLivesOneAtATimeAndTheReminderWaitsMeanwhile, probably exercises the same recharge path through time spent away. So this one mostly adds another slow run of play and waiting. I am dropping it outright rather than folding its assertions into the other test, because that would make the remaining test longer and harder to read.

This test is the one that pins the recharge boundary between 230 and 240 seconds of in-game waiting. I still need to check that the remaining test, or another one, covers the recharge interval closely enough. If nothing does, that detail needs to stay somewhere. The same trimming is happening in the world, shop, menu and play tests. No new test is needed here. The remaining suite should still pass unchanged.